Exporting a relative-quantity plot report fails when the plot has an error-bar series that holds no low or high values. The export should go ahead without error bar columns in that case. Separately, the error bar sections of the LIMS export have wrong content: stale headers, a missing data row, and a mislabelled lower-bar header.

In the error bars branch, the code only checks that RelativePlotData.HiLoSeries is not null. It then calls Max over the series' LowValues and HighValues to size the label columns. LINQ's Max throws on an empty sequence, so a plot whose HiLoSeries exists but has no points breaks the export. That is probably the normal state when nothing populates the bars. I am extending the guard so it also needs both LowValues.Count and HighValues.Count to be above zero. That way lowLabelMaxLength and hiLabelMaxLength keep their earlier values instead of being computed. The other option was to make the Max calls default when empty. But then error bar widths would be laid out for a series with no data, so skipping the branch is clearer.

The LIMS writer needs work as well. sbHeader and sbData have to be cleared before each error bar section. The data line has to actually be written. The doubled delimiter in front of each value has to go. The lower-bar header must say "LowerErrorBars". A test should build a relative-quantity plot that has populated error bars and check the exported upper and lower sections. It should also check that an empty HiLoSeries exports without throwing.